Stella's and the cat's colours cannot be exercised in the test harness. The built player has nowhere to hold its palette, so the colour menu at the boat's wardrobe has nothing on the characters to edit. The cheat display's cancel also does nothing while the DEFAULT input category is off, because the menus never read ACTION_CANCEL. Wanted: the built characters carry their palette the way the game's scenes do, and ACTION_CANCEL works in menus. The colour menu, shrine and other menu tests also need to reuse the character builder's input and UI helpers.

Today the character builder gives the "Sprite" child a tk2dSprite, a tk2dSpriteAnimator with the clip library, and an "Everlight" child. It puts nothing there for colours. The colour menu edits PaletteSwap components, so a built Stella or cat has nothing for it to recolour. The fix is to put a PaletteSwap on the sprite object next to the animator, because that is where the scene's sprite holds it. I'll also update the header comment so it lists the palette swap among the sprite's parts. I'm not adding it to the root or the Controller child. The palette belongs with the sprite it tints, and putting it anywhere else would make the builder's structure differ from the scene's.

The MenuActions array lists the actions the menus read while the DEFAULT category is off. Right now it holds PAUSE, DELETE_GAME and LOAD_AUTOSAVE. The cheat display, and probably the colour menu's back control too, closes on ACTION_CANCEL. If that action isn't in the list, Rewired likely never reports it while a menu has DEFAULT turned off, so the cancel never arrives. I'll add ACTION_CANCEL to the array and extend its comment. I still need to check how the array is consumed. If it assigns the listed actions to a category or map that stays enabled, adding ACTION_CANCEL might also let it fire during gameplay in a different way. That should be harmless, because gameplay already reads it under DEFAULT.

The new tests in the menu and boat suites build their controls with Characters.Press(InputType.ACTION_CANCEL) and similar. They will probably also want Axis for directional inputs and Validate to write a UIPiece's rect transform the way OnValidate would. Validate and Axis are private now, so I'll make them public rather than copy them into each test class. Press appears to be reachable from those tests already.

A test should pin down that the colour menu opens from the wardrobe's INTERACT and closes on ACTION_CANCEL, and that the preview PaletteSwaps are touched. The shrine test should show that ACTION_ACCEPT refuses an unaffordable icebreaker and buys an affordable one, and that the shrine screen closes on ACTION_CANCEL. The built player's "Sprite" child should now carry a PaletteSwap. The existing menu tests should keep passing with the extra action in MenuActions.